When the photo viewer opens a corrupt or damaged image, it fails instead of handling it gracefully. The cached-display path throws on the bad file with nothing telling the user what happened. The cropped-display path, when the crop rectangle is rejected, tries to fall back to an uncropped preview but ends up broken itself. A bad photo should never take the view down. It should either show an uncropped preview or tell the user, in Italian like the rest of the UI, that the file cannot be used.

Two places are fragile. In the branch where FullPath equals ShowPath, a BitmapFrame is built and inspected with no protection. A damaged file throws out of it and nobody catches it. I wrap that whole block in a try. The catch shows a MessageBox naming the file and saying it is corrupt or damaged and cannot be used, written in Italian to match the existing text. The cache flag has already been set to true at that point, so after the message no fresh load is attempted.

The second place is the crop path. Today SourceRect is assigned and EndInit runs in finally. If EndInit rejects the rectangle, it throws from inside finally. The catch block also sets DecodePixelWidth on an image whose initialisation is already half done, and EndInit then runs on that same image. That is a mess. A BitmapImage whose init failed cannot be reused, so the fallback must start from a new instance. I call EndInit right after setting SourceRect inside the try. In catch, I keep UriSource and CreateOptions from the failed image, then build a new BitmapImage. It gets BeginInit, CacheOption OnLoad, the saved options and URI, and DecodePixelWidth 600, followed by its own EndInit. RCrop is reset to the full 0,0,1,1 and Source is set as before. Finally then only freezes when CanFreeze allows it.

An edge case remains: the fallback load can fail too, and I still need to check that the caller handles that. Tests should cover an out-of-range crop producing an uncropped, frozen preview with inerrore set. They should also check that a truncated file reaching the cached path shows the message instead of crashing.